The tool-unlock scripts for the nail-cleaning screens spawn tutorial hint props (magnifier, tweezer, cuticle remover, nail clipper, foot file) by instantiating prefabs. Some of these scripts use a C-style `(GameObject)` cast on the result and others use `as GameObject`. Both are noise, and the two forms fail differently if the type is ever wrong. The spawn calls should read the same way in every such script and be type-checked by the compiler. Hint placement, parenting, scale and unlock order must not change in any way.

In this script, `Start` disables the `BoxCollider` on `TweezerCottonFinger` and `CuticleRemover` and spawns the magnifier hint. `Update` then enables each tool in turn and spawns its hint, parenting it under this object at a fixed local position and scale. Each spawn wraps `Instantiate` in `(GameObject)`. Sibling scripts do the same job with `as GameObject`. If the prefab fields such as `MagnifierTUT` are declared as `GameObject`, Unity's generic `Instantiate<T>` already returns a `GameObject`, so both casts are redundant. The `as` form is also worse because a mismatch would silently give null instead of failing loudly. I still need to check each field declaration in every touched script.

I am dropping the cast outright rather than writing `Instantiate<GameObject>(...)` or pulling the repeated spawn, parent, position and scale block into a shared helper. The helper would reduce duplication, but it widens the change and risks altering behaviour across many near-identical scripts. The goal here is consistency with no behavioural change. If any field turns out to be typed as `Object`, the assignment will stop compiling. That is the point: the mismatch surfaces at build time instead of as a null or a cast exception at runtime.

Nothing else in the flow should move. The `transform.parent` assignment, the `localPosition` and `localScale` values, the collider enabling and the sprite colour resets all stay as they are. An unassigned prefab still fails at `Instantiate` just as it does today. The other tool scripts that use either cast form need the same edit so they all match. For verification, the project has to compile. Then, in play mode, each screen should still show the magnifier hint first and then each tool's hint at the same spot under the same parent as before.